In the LegacyWaste tests, the comment above the two-sites-with-one-name case says Save then updates the picked site. That misstates what this part of the test is for: proving Show loads the picked site rather than the first of that name. It should say so.

The test adds a second "Site Edit" for ULB 30001 with an estimated quantity of 5000 and 50 as the other value. It then opens dataentrysclplanlegacywaste_masteredit.aspx and submits btnShow with ddlDumpSiteNm set to the slno of that new row, found by name and estm_qnty_tobe_processed=5000. The comment above this says Show loads the picked site, "which Save then updates". The real risk here is a lookup by dumpsite_name that quietly returns the first row with that name, so that is what this part should be described as guarding. I should still check what the following assertions actually do before I settle the wording.

I only reword the comment. It should say Show loads the picked site and not the first one with that name. I leave the data setup and the submit as they are. Nothing else in the project depends on this comment. Whether the test pins down the right thing still rests on its assertions after Show: they should expect the values of the 5000 row, not those of the earlier "Site Edit" row.